Importing an announcer file the user is not allowed to write, or is not allowed to read at all, fails without a proper error dialog. The import should open read-only files normally, and show the usual error dialog when access is denied.

Right now the import opens the picked path with File.Open using FileMode.Open only. That overload asks for read and write access even though Import only reads the stream. A file that is read-only, or sits on a share the user cannot write to, is therefore rejected. That rejection comes as UnauthorizedAccessException, which is not an IOException, so the catch that calls Dialog.ShowError misses it. The exception escapes the async handler instead of reaching the user as a message.

I want to pass FileAccess.Read so the open asks only for what Import needs. A file that truly cannot be read still throws UnauthorizedAccessException, so the catch should take that case as well. I prefer an exception filter that names both types over catching every Exception. That keeps unrelated failures inside Import from being turned into a dialog. I also need to update the comment above the open call to mention the second case. For tests, I would check that a read-only file imports, that a vanished file shows the dialog, and that an unreadable file shows the dialog and does not crash.